When Unity restores the mission editor's condition and action palette windows after a domain reload or an editor restart, they are drawn without having been opened through the menu. In that state, dragging a condition or action type onto a node should still work. Today it may not. That breaks the normal flow of building missions once Unity has reloaded.

WbMissionEditorConditionWindow and WbMissionEditorActionWindow probably fill their list of draggable types only when they are opened explicitly. A window that Unity restores by itself gets OnGUI without that open step, so its type list is probably empty or null, and nothing can be dragged onto a SubMission or a condition. The likely fix is to build the list lazily on first draw, or in OnEnable, rather than only on the open path. That way both the menu path and the restore path produce the same list. Both windows need the same treatment, and I still need to check whether anything else is set only at open.

The test mimics a restore by calling EditorWindow.GetWindow with utility false and skipping open(). It runs a frame, drags Digging onto the SubMission, then drags Set Digging Terrain onto Wait For Seconds. It then asserts there is exactly one WbConditionDigging and exactly one WbActionSetDiggingTerrain, which also rules out duplicates.